The two small upload-heap constant buffers that feed param weights and graph blend weights to the shaders have misleading names, cameraUploadBuffer and constantBuffer2. Their names should say what they carry, so readers of the binding and upload code can tell which root slot gets which data.

Right now the graphics path in this file binds cameraUploadBuffer to root slot 6 and constantBuffer2 to slot 7, each only if non-null. Elsewhere, comments already label these as param weights and graph weights. The upload routine fills cameraUploadPointer from GenSettings.PackForGPU and constantBufferPointer from PackGraphWeightsForGPU. Nothing touches camera data, so "camera" is simply wrong, and "constantBuffer2" says nothing. I'm renaming them to paramWeightsBuffer and graphWeightsBuffer, and their pointers to paramWeightsPointer and graphWeightsPointer. A comment at each use would be cheaper, but the wrong name would stay at creation and disposal.

This is a pure rename. Slot numbers, null guards, the 64-byte sizes and the 16-float copies all stay the same. Every reference has to change together, or the build breaks. That covers the field declarations, creation and mapping, Dispose, the compute binding at slots 4 and 5, both graphics binding sites and the upload routine. A test only needs to confirm that the project compiles and that rendering output is unchanged.